The end-to-end tests for working a request only check the complaint row. They never confirm that each status change is written to the status change log, or that resolving a request stamps a resolved date. The rating tests read the wrong columns: both expect the comment in CustomerFeedback rather than in the rating's own comment field. The distributor relaying a customer's answer to a sent quote has no test at all, and a distributor's document upload is not checked for the distributor's id. The tests should pin down each of these so regressions in the history trail or the stored data show up.

Right now each scenario here drives the app as some role, then reads the complaint row back with Row(request) and compares a tuple of columns. That checks what the request looks like afterwards. It does not check how it got there. Status changes are also supposed to be recorded in a log with an action key and the previous status. None of these tests look at that log, so a screen could update the row, skip the history entry, and still pass. The API-level workflow tests that checked log entries for assigning and forwarding are being dropped, along with their private delimiter constant. That makes it more important that the UI-level tests carry the logging checks.

For the log I plan to reuse WorkingRequestTests.Logged, which I believe waits for a log entry on the request with a given action key and returns it. Then each test can assert OldStatus where it matters. A distributor resolving a request should log DistResolved from In Progress. The RSM close should log RSMClose from Resolved. Tele-closure, high priority escalation and an RSE assigning to self only need the entry to exist. For tele-closure the key carries the actor's name and role joined by the \u1D25 separator. I write that separator inline here, since the private constant is going away from the API tests. The resolve test should also require Resolved_Date to be non-null, because that is the column the resolution is meant to stamp.

The two rating tests currently expect the comment in CustomerFeedback. That is the wrong place. The engineer rating belongs in ServiceEngineerRatingComments and the customer rating in CustomerRatingComments, and sharing one feedback column would let one rating overwrite the other's text. So the assertions move to the dedicated columns. For the customer rating I also want to see the comment, "Helpful and available", as a label on the details page after the rate prompt is gone. That proves the screen shows what was saved.

The quote flow has a gap. There is a test for the distributor sending a quote, but none for what happens when the customer answers it. The new test seeds a request in Confirmation with SparesRequired set, plus a Pending Purchase Details row for 1500.50. It opens the request as the distributor and expects the amount shown as ₹1500.50. It then picks the reject option from the select-response picker. Afterwards the rejected-status label should appear and the response picker should be gone, so the answer cannot be given twice. On the data side, the quote should read Rejected and the complaint should move on to In Progress. The log should hold QuoteReject with an old status of Confirmation. The test relies on the AppStrings resource names rather than literal text, so wording changes do not break it.

The document upload test checks file name, comment and uploader role, but not who uploaded it. For a distributor, DistributorIdId should be 1, the signed-in seed distributor, so I add that to the tuple. The quote test creates a Purchase Details row through seed.Post. Whether Seed cleans that up on its own needs a check; the existing quote test calls Track explicitly, so I should see if that is needed here too.

One edge case is timing. The log is written after the screen action, so any lookup has to tolerate a short delay, and Logged should do that rather than read once. Another is that the assertions name exact column names like Resolved_Date and DistributorIdId. Those need to match the list schema, or the casts will fail on null instead of giving a clear message.